For a juridical person, looking up an existing owner by INN across all inspectorates currently returns the first stored match, even when an owner with that INN is registered in the current inspectorate. The current inspectorate's owner should win, so statements attach to the local record instead of a foreign one.

Today FoundPersonNumberByRequisites handles a juridical INN by searching every inspectorate first. When owner 5 of another inspectorate and owner 6 of the current one share the INN 7700000001, it returns 5 simply because that record is stored first. The test pins this and even says so in its comment. That is wrong for local processing. The physical branch probably already prefers the current inspectorate, so the juridical branch should follow the same order: look within the current inspectorate first, and fall back to all inspectorates only when nothing is found there.

I'll reorder the lookup in the BLL, not add a separate rule, so the fallback still finds owners registered elsewhere. The test then has to expect 6L, and its comment needs rewriting. The existing case with an empty INN and a physical name must still return null. The fallback path probably deserves a check too, with a matching owner only in another inspectorate.